The state pages open the scratch pad and the help viewer with a two-character state code taken from characters 5 and 6 of the control's name. Renaming a control silently changes that code, and a name shorter than seven characters throws. These pages belong to one state, so they should always pass "AK", whatever the control is called. This page should also show the same right-click menu as its sibling state pages.

Right now this page builds both the scratch pad (frmZentaNexScratchPad) and the help viewer (frmHelpShow) with this.Name.Substring(5, 2). The comments already warn that this value depends on the control's name and that a name shorter than seven characters throws. They also contradict each other. One says "SYVEDEXForm650PG5" yields "OR", while comments on sibling pages claim "AK". So the code is fragile and nobody can say for sure what it resolves to. Sibling pages have the same pattern, and one of them slices at offset 8 instead of 5, which is another sign that deriving it is brittle.

The intent is plain: every page in this set belongs to the AK state. So I pass the literal "AK" to both constructors. I am not fixing the offset or adding a length check, because any derivation from Name would still break on a rename. The same replacement goes into each sibling page's scratch-pad and help calls, so they all agree. The comments that describe the substring logic should be revisited, since they will no longer match the code. On this page I also swap the context-menu generator from ZenneVio to JALVOTIXFedContextMenu. I still need to confirm that it exposes the "resetScreenToolStripMenuItem" entry that the click handler looks up by key; otherwise that indexer returns null.

A test should open the scratch pad and the help viewer from the page after giving the control an arbitrary or very short Name. It should check that the code received is "AK" and that nothing throws. It should also check that the reset menu item is present and wired.